When a workflow line's client reaches a rotation level, the client is not assigned to the rotation configured for its company and workflow. The client should be assigned using that level's configurations, taken in order, with the triggering document cited, so it lands in the right follow-up rotation.

The inner class of WorkflowControl has no step that assigns the rotation when a line reaches a rotation level. Elsewhere, the forms handling conclusions, readings and workflow are being moved onto one entry point, ClientRotationService.AsignarRotacionCliente, which takes the company, workflow, rotation level, client index, configuration line index, a document text and the connection. I use that same call here rather than a separate path, so rotation assignment behaves the same from every caller. The workflow type and client index come from the line. The configuration index comes from each ItemKey in the registry's _keyedItems. The document id is passed as a string.

I go through the configurations in registry order and call the service for each. I do not try to pick the one that applies. Once one configuration assigns the client, the client has a document, so the later calls should have nothing to do. That relies on the service's own check and still needs a look. An empty registry means nothing is assigned. A test should confirm that only the first matching configuration assigns the client, that the document id is what gets cited, and that all of it runs on the caller's connection.